Several gameplay bugs need fixing, and the progress tests should guard against each one. When a commander's skill is levelled up, the popup shows the wrong icon for any slot other than the first. Equipping a weapon on one character changes the weapon on every listed character in the scene. A projectile skill permanently changes its table's apply time after one cast. Heals can push HP above the maximum. A camera shake asked for after idle frames can end early. A tap on overlapping mobs should pick the nearer one. Each fix needs a test that fails on the current behaviour.

I am treating this as one test pass over a group of related fixes. Each test should fail for the exact reason of its bug and not only check that nothing throws. The fixes themselves live in the skill, weapon, NPC and camera code. My job in the progress tests is to arrange a scene where the old behaviour shows.

For the commander skill-up, SkillItem hands _Num to ShowProductionMgr.Show. _Num is the slot position, not the skill number. Slot 0 can look correct by coincidence, so the test has to use another slot. I seed commander 1 at grade 5 with every skill at level 1. I select it and level up slot 1, then wait until GetCommanderSkill(1, 1) reads 2. Then I take the last child under ShowProductionMgr. Its "Sprite_Item" sprite name must equal the icon of TableMgr's skill for GetCommanderSkill(1, 1). Comparing against the table lookup rather than a literal keeps the test honest if the data changes.

For weapons, ChangeWeapon currently walks all of _CharIDXList and passes one weapon number to every NPC it finds. The fix is for it to take the character index along with the weapon. The test needs a second character on the field holding a different weapon. So I post character 1 with weapon 5 and put it in P_Char1. I grab its Weapon component before equipping weapon 1 on character 0. After Click_OK I run one frame so that any Destroy takes effect. Then kOther must still compare non-null under Unity's null check. Without that frame the old code would pass by accident.

The projectile bug is a shared-state write. Shoot's flight time was written into m_kSkill.applaytime, which is the table row every later cast reads. The cast should keep its own apply time, set from the table and replaced by the flight time. None of the shipped skills shoots, so the test makes character 0's skill a projectile by setting shooter_prefrb and shooter_speed. It records applaytime, casts through the character button once battle starts, and checks that a Shooter exists, which proves the shoot path actually ran. Then it checks that applaytime is unchanged. For the heal, the StageNPC hp branch adds GetHPMax() * skill.hp and needs a clamp. The refill path clamps to GetCharHP instead of GetHPMax and should use the same ceiling. In the commander cooldown test I make the character Mujuk so it stays at full health. After the heal and half a second, GetNowHP must equal GetHPMax. The skill level lookup in SkillMgr also switches to _PrefabNum and FindCharSkillLv, and a PvP summon test covers that path.

For the camera, the idle branch calls Invoke("ShakeEnd", 1f) every frame. Pending ShakeEnd calls then pile up and can cut a new shake short. The invoke should happen once, when _Shake runs down to zero. The test extends the focus test: run two idle seconds, call ShakeStart(0.5f), run 0.2 seconds, and read the private _Shake by reflection to check it is still above zero.

The tap-picking test needs a second mob. I now keep the first non-target mob as kMob and a later one as kFar. I place kFar half a unit behind kMob along the ray from the camera, so both sit under the same screen point and the existing assertion that kMob gets selected now covers depth. I have not yet confirmed how the pick code orders hits; I still need to check that it takes the nearest one.